The temp canvas only lets users draw points, polylines, polygons and shields. Users also need line, rectangle and ellipse measurements, both drawn with the mouse and recreated correctly when stored measurements of those types are loaded. Otherwise those shapes cannot be created or shown.

Today this file defines the abstract ToolBase together with ToolSelect and probably the other concrete tools. ToolBase has a default SetCursor that sets the arrow, and abstract OnMouseDown, OnMouseMove and OnMouseUp. TempCanvas keeps a ToolBase array indexed by ToolType and fills only some slots. The Tool setter ignores any index outside the enum bound, and the mouse handlers return when a slot is null. To add line, rectangle and ellipse tools without growing this file further, I am moving ToolBase out of it and giving each tool its own file, as polygon and shield also get. ToolBase itself stays as it is, so existing subclasses are unaffected.

The canvas then registers ToolLine, ToolRectangle and ToolEllipse. It renames the enum bound from Count to Max, in both the array size and the setter check. The measure factory gains line, rectangle and ellipse cases. The enum and the three Measure classes still need a look to confirm they line up. Tests should check that setting each new tool installs its cursor and that an out-of-range value is still ignored. They should also check that each new measure type becomes the matching item, and that polygon and shield ignore a right release with fewer than three points.